In the headless harness, a typed `tap` calls any public handler on the named object, whatever the screen shows. A test or console user can start a locked level by calling `set_level_number` directly, even when that level's button is not interactable. A typed tap can also call the purchase-grant handler on ads_manager and hand out a gun. Both results are impossible in the game. A tap should press a level button only when the button is shown and unlocked. Handlers that only a button or the store reaches should refuse typed calls. The console should accept `tap BUTTON`, for example `tap "Level 2"`.

Today `Tap` finds the object with `Named` and walks its MonoBehaviours. It takes the first public method whose name and parameter count match, converts the string arguments to the parameter types, and runs it through `Engine.Call`. Nothing ties that call to a button. The level handlers live on `MainMenu`, not on the level buttons, so `set_level_number 8` runs even while "Level 8" is locked. `InappSuccessArgs` on `_ads_manager` is just another public method, so a tap can call it too. The console also insists on at least three words, so it cannot name a button alone.

I want two paths. A tap with no handler presses the Button on the named object and invokes its onClick. It refuses, with a message, when there is no Button, when the object is not active in the hierarchy, or when the Button is not interactable. The hierarchy check matters because `Named` falls back to an inactive object. Handler taps stay for things like `Play` and `select_gun`, but they refuse any method in a static set of wired handlers. I seed that set with `InappSuccessArgs`, since only `InappPurchasing` should reach it. A small `OnClick` helper wires a listener to `Engine.Call` the way the Inspector would, and records the method in the same set. I considered checking interactability from the handler side, but the handler cannot tell which button it stands for. Removing handler taps altogether would break every other screen.

A few details need care. The set holds `MethodInfo` objects, and the lookup comes from `GetMethods` on the same runtime type, so they should compare equal. `GetMethod(handler)` would throw on an overloaded name; that is probably fine for these handlers, but worth a glance. Reloading the scene rewires the buttons, and the HashSet dedupes the methods.

The menu setup must wire all 49 level buttons to `set_level_number` (i+1), `mission_heading` (i), and `typewriter_of_heading` (i). The console must accept two words and pass null as the handler. The existing test that typed `set_level_number` and `mission_heading` should tap "Level 2" instead. A new test with `level_complete` at 3 should check several things. "Level 8" and a typed `set_level_number 8` both fail. "Level 2" sets `level_num` to 2. A typed `InappSuccessArgs gun7` fails, and `Gun7` stays 0.